The `#if REPEAT` comments in the partial search model classes (JobAdvert_Search and the other *_Search models) say the code is "built in X_Search.2.cs". The generated companion files are now named "X_Search.Criteria.cs". The comments should point to the current file names so readers can find where the real definitions live.

Each `#if REPEAT` block in these partial classes holds a member that is compiled elsewhere: the constructor, the SysDataSP property or field, or the Search() method. The block is kept here only for reference, and its comment names the file where the member is really built. In JobAdvert_Search there are three such blocks, all naming JobAdvert_Search.2.cs. The companion partials now use the ".Criteria.cs" suffix, so these pointers are stale and send readers to a file name that is no longer used.

I'll change only the comment text to "built in JobAdvert_Search.Criteria.cs". The guarded code stays as it is, and so does the REPEAT symbol. I'm not deleting the blocks, because they still serve as readable documentation of what the other partial provides. The same one-word change applies to every *_Search model that uses the pattern. It's worth a search across the project for any leftover ".2.cs" references. Nothing changes at compile time, so no test applies, but the build should still succeed as before.